The debugger test checks the chosen difficulty and the next scene with bare numbers (2 and 12), and the other scene tests do the same. Nobody can tell what these numbers mean, and they break quietly if the scene order changes. The checks should name the difficulty and scene they expect.

Right now the debugger test taps HardRadioBtn, waits for GameHub, and then asserts that debugger.difficultyToLoad equals 2 and PMGameData.NEXT_SCENE_INDEX equals 12. Those literals stand for "hard" and the At a Party game, but a reader has to know the build order to see that. The same thing happens in the home, more-apps and credits tests, with 4, 1, 18 and 19. If scenes get reordered, these tests would stay in step with the old indices and not with the intent. So I compare against named values on PMGameData: DIFFICULTY_HARD, GAME_AT_A_PARTY, GAME_AT_THE_ZOO, SCREEN_HOME, SCREEN_MORE_APPS and SCREEN_CREDITS.

I'm referring to names on PMGameData rather than defining constants local to the tests, so the tests and the game share one source of truth. I still need to confirm that each name carries the same value as the literal it replaces, since otherwise the tests would change behaviour. The loadedLevelName string checks stay as they are.